The settings classes still carry hidden legacy alias properties. These are misspelled or older names, such as LastUsedProfilGuid, Default, StandardAuthor, Repeat and CompressionColorAndGray, and they only forward to the canonical properties. Drop the aliases so each setting has one name. Every form helper must still set the same values afterwards.

In this file, SetLastUsedProfileGuid writes to ApplicationSettings.LastUsedProfilGuid and SetDefault writes to Properties.Default. Both are [Browsable(false)] aliases that forward to LastUsedProfileGuid and IsDefault. The alias properties are going away, so these setters have to target the canonical properties directly or they will not compile. The doc comment above SetLastUsedProfileGuid says the property name is used exactly as ApplicationSettings declares it, and that is true of the canonical name. I could keep the aliases and only retarget callers. But having two names per setting invites this kind of drift, and with the aliases gone, System.ComponentModel is no longer needed in the ApplicationSettings file.

The other form helpers change the same way. StandardAuthor becomes AuthorTemplate, Repeat becomes Repetition, EnsureUniqueFilenames becomes AutoSave.EnsureUniqueFilenames, and the compression aliases become Compression. Anything that reads or serializes settings through the old names, reflection or stored config keys for example, still needs a look. Tests should check that each setter changes the canonical property, for example that SetDefault(props, true) leaves IsDefault true.